The VR tool's update popup looks up translation keys with the "CheckElletorToolPopup_" prefix for the downloading, run-update and update-failed messages. The shared translation keys are being moved off the Elletor-specific naming to a "CheckVrgToolPopup_" prefix. The popup needs to use the new keys. Otherwise the popup will show missing or untranslated text while an update downloads, when it asks to run the update, and when an update fails.

In ToolUpdatePopupProvider there are three lookups that still use the old "CheckElletorToolPopup_" prefix. The waiting dialog with the Cancel-enabled token source uses "CheckElletorToolPopup_Downloading". The ShowDecisionAndGetResult prompt uses "CheckElletorToolPopup_RunUpdate", and the error shown after the logged "VR tool update failed." uses "CheckElletorToolPopup_UpdateFailedTryAgain". Elletor is only one headset type, and other view models switch on HeadsetType values such as Elletor and Dorranix. A key named after a single device is wrong for a tool-wide popup. The fix is to rename the keys in place to "CheckVrgToolPopup_Downloading", "CheckVrgToolPopup_RunUpdate" and "CheckVrgToolPopup_UpdateFailedTryAgain". I am not adding a fallback to the old keys, because keeping both prefixes would only hide stale resources. The call structure, button types and the determinate-progress and ownership arguments stay the same.

The translation resources have to define the new keys in every language, and the old ones can then go. I still need to grep for any other use of "CheckElletorToolPopup_" elsewhere. A test should check that each of these three keys resolves to a non-empty translation in the resource files, so a missing rename is caught early.